The local names in tDriver are hard to follow. In the drawing code, a pen called blackPen actually draws in blue. In bGetCollisionSector, the pedestrian's coordinates and the projection onto the path sit in opaque names (pl0, pl1, pAlfa). GetAngleInGeodetic uses ALL for the heading of the pedestrian path. Please rename these locals so each name says what it holds, so the collision geometry can be read and reviewed. Behaviour, output and public signatures must not change.

The drawing routine fills the triangle with a red brush and then outlines it with a Pen built from Color.Blue, but the variable is named blackPen. bGetCollisionSector copies pPedestrian.x and pPedestrian.y into pl0 and pl1. It then computes pAlfa as the dot product of (Xgeo − pl0, Ygeo − pl1) with the path direction (LX, LY), which is the distance along the pedestrian's path. It uses that to place the closest point (Xc, Yc) and sets l0 to its negative. GetAngleInGeodetic takes Math.Atan2(LY, LX) into ALL, which is the direction angle of the pedestrian path, and adds it to the local angle. None of these names tells a reader what the value is, and one of them is wrong.

I want to keep this a pure local rename. I will use bluePen, PedestrianX and PedestrianY, Along for the projection, and AngleOfPedestrianPath. Every use has to change within the same method, including the Xc, Yc and l0 lines and the addition in Al. I will leave fields such as LX, LY, Xc, Yc, l0, N0, NX and NY alone. They are probably shared with other methods, so renaming them would reach beyond these bodies. The method signature stays as it is because callers depend on it. The same tidy-up is happening in the camera code, where This and UGMFrame become pCameraOrigin and F. That keeps the naming style consistent across the project.

There are no edge cases, because no expression changes, only the identifiers in it. The wrap of Al into [−π, π] and the collision arithmetic stay identical. A useful check is that the project still compiles, with no leftover reference to the old names. Existing collision and angle results should match before and after for the same pedestrian and driver inputs. A test could fix a pedestrian position and direction and assert the same TimeOfCollision and sector output.